Refreshing an existing credit analysis piles up answers on the CABranch_03 question. Every time it is recomputed, another answer is appended, whether or not one is already there. After a few refreshes, or after the production type changes, the question carries several answers where it should carry one. Re-running the analysis should leave exactly one answer on CABranch_03, and that answer should reflect the current outsourced or in-house state.

Right now both branches for CABranch_03 do the same thing. They look up the template answer, CABranch_03_01 when isOutsource is set and CABranch_03_02 otherwise. They always create a fresh answer with AnswerBll.CreateAnswerFromTemplate, add it to question.Answers, and then call UpdateAnswerFromTemplate2 on it. The comment even says a new answer is added on each call. That is fine on first creation, but on a refresh the old answer stays, so the collection grows. If the production type flipped, the stale answer also keeps its old valuation next to the new one.

I'll reuse question.Answers.FirstOrDefault() and create and add a new answer only when the question has none. UpdateAnswerFromTemplate2 then rewrites whatever answer we hold from the chosen template, so switching from outsourced to in-house updates the existing answer in place. I'm not clearing the collection and re-adding, because the existing entity probably carries identity and audit state that I'd rather keep. The comment needs updating to match. A test should create the analysis, set zakazovavyroba to 'N', refresh, and assert that CABranch_03 has a single answer whose Valuation is 2.